The station client's wire code uses bare numbers where protocol values belong. The program-statistics acknowledgement is checked against a literal 1 for success. The SetVariableCmd overloads for float, boolean and 32-bit integer pass literal type codes 9u, 10u and 6u. Nobody reading the code can tell what these numbers mean, and they can drift from the protocol definition without anyone noticing. These values should come from named protocol definitions. The bytes sent on the wire and the way responses are handled must not change.

Today the statistics acknowledgement handler builds a DeviceGetProgramStatisticsAckArgs. It reads osVersion, osSig and the rest only when responseCode equals the literal 1. The three convenience SetVariableCmd overloads each build a paramSet and record the table and column names. They then call the transaction-numbered SetVariableCmd with a magic type code: 9u for the float case, 10u for Boolean and 6u for Int32. The comment above the check already says "response code 1 carries the statistics", so the meaning lives only in prose.

I want to replace each literal with a named member cast to uint. Those are ProgramStatisticsResponse.Success for the response code and ZenlelixType.Ieee4, Bool and Int4 for the type codes. The responseCode field and the type-code parameter are both unsigned. That means the casts keep the comparison and the calls exactly as they are. This needs no signature changes, which would reach into other callers. Before relying on these enums I need to confirm that the existing members really hold 1, 9, 10 and 6. If any value differs, the change would silently alter what goes out on the wire. It is probably also worth checking whether other methods in the file still use raw type codes that should be converted the same way.

A test should pin the behaviour down. Each overload should still emit the same type code it sends today: float 9, bool 10, int 6. A statistics acknowledgement with code 1 should still be parsed, and any other code should leave the fields unset.